This color type's code is full of casts the compiler does not need, such as widening the color channels twice in premultiplication and casting a null format provider. They clutter the code and raise redundant-cast warnings. Remove them here and elsewhere without changing any computed value or parsing result.

In ToPremultiplied each channel is cast to uint, multiplied by A cast to uint, and passed to UInt32Util.FastDivideBy65535. The B, G and R channels are 16-bit, so one uint operand is enough. C# promotes the other channel to uint, and the product is still a 32-bit unsigned multiply. The worst case, 65535 times 65535, still fits in a uint, so results stay bit-for-bit the same. The parse path builds a TokenizerHelper with a null provider cast to IFormatProvider?. I can pass a plain null only if no other two-argument constructor takes a reference type or nullable value type second, which would make the call ambiguous. I still need to check the TokenizerHelper overloads before dropping it.

The same cleanup covers a sibling color type's tokenizer call and the DrawMulLineA annotation code, whose casts are just as redundant. Tests should pin down that premultiplication gives the same values at the channel extremes (0, 65535, and odd mid values). They should also confirm that parsing a three-token string still yields the same b, g and r, and that bad input still returns false.